When an MccBackupRequest is read back from XML, its table list comes back wrong. The default exchange tables from the constructor are probably still there alongside the serialized ones. A round trip should give exactly the tables that were written, with the XML format unchanged.

The constructor fills m_tables with MCCpopulate(), the default five exchange tables, and Tables exposes that List<string> as a read/write property. On a collection property, XmlSerializer usually gets the existing list and calls Add for each element instead of calling the setter. So deserialization most likely appends the stored tables to the defaults. A caller who narrowed the list to one table gets six back. Changing the constructor default would break callers who rely on it, so I won't do that.

Instead I mark Tables with [XmlIgnore] and add a string[] TablesXml property with [XmlArray("Tables")]. An array has to be assigned whole, so the setter replaces m_tables. The element name and the string item elements should stay the same, but this needs checking. Null maps to null both ways. If the Tables element is absent, the setter is not called and the defaults remain. A test should round-trip a custom list, an empty list, and the default list, and check that the result is exactly the list written.